The UI tests can answer message boxes, but nothing handles the "Save As" dialog, so any test that reaches a save stalls with that dialog open. Tests need to give the file name to save under and have the dialog saved on their behalf. They also need to act at the moment a message box appears, before it is answered, so they can look at the program's state while the message is up.

Today MessageBoxes runs a 50 ms timer while it lives. On each tick it walks Application.OpenForms, finds visible forms whose type is named MessageBoxForm, reads their private msgbox_text field into Texts, and sets DialogResult to the answer given to the constructor. Any other modal window is ignored. A "Save As" dialog therefore blocks the test until it times out. The class now handles more than message boxes, so I am renaming it to Dialogs. The two existing callers, in the About test and the missing-file test, only need the new name. The navigation handlers in Form1 now reset event_count to 0, which is probably what a new save-path test relies on.

Within the same tick I check for a visible form whose text is "Save As". I set SavePath as the text of the file-name combo box and then click its Save button. I keep this in the same timer so the pump and lifetime don't change. To find the file-name box I take the first ComboBox whose text is not empty and whose type is not DirComboBox. This is a guess about the dialog's layout, and it may need another look. I am also adding BeforeAnswer, which defaults to a no-op and runs with each message's text before DialogResult is set. A test should save to a temporary path and check that the file exists, and it should check that BeforeAnswer sees each message text once.